The conduct business objects, which live in the sellaRel namespace, still reach into quateBex for the data-reader mapping helper when filling infraction lists. Other sellaRel code is already moving those shared helpers into sellaRel. The infraction lookups should use sellaRel's own mapping helper so the conduct module no longer depends on quateBex for filling objects.

Right now ConductInfractionTypeGet and the infraction list method pass their data reader to quateBex.cCBO.FillList to build Infraction objects. The list method calls it on both paths: when approvalRequired has a value, and when it does not. The helper is being moved into sellaRel alongside other shared pieces. Nearby conduct and vendor classes are switching from quateBex.cCBO to sellaRel.cCBO at the same time, and content classes are switching from quateBex.BusObj.DbProviderFactory to sellaRel.DbProviderFactory. Leaving this file on the old helper would keep the dependency I am trying to remove.

I am writing the full sellaRel.cCBO name instead of relying on a bare cCBO. That matches the neighbouring conduct files and avoids any ambiguity while both namespaces are still referenced. The filtering with FindAll on ApprovalRequired does not change. Calls to the logger and to nDalInterfaces still point at quateBex, and that is fine for now. A test should check that both branches return the same Infraction lists as before, with the filtered branch returning only rows whose ApprovalRequired matches.